The configure-next-meter dialog doesn't speak the same intent vocabulary as the rest of the step-based flow. It loads its picture from a generic image key. Its Yes and No answers carry ad-hoc keys: SetNextMeter for Yes and CanceledByUser for No. Other pages now use move-next and move-back semantics. The dialog should read its icon and report its answer in that shared vocabulary, so the step handling reacts correctly to it.

Right now the dialog's constructor reads the background from FieldName.Background and the picture from FieldName.Image, and both reads tolerate a missing value. Pressing No sends an intent with only CanceledByUser set to true. Pressing Yes sends SetNextMeter set to true. Both go to MessageSource.ConfigureNextMeterDialog. Other pages in this flow now signal navigation with FieldName.MoveBack and FieldName.MoveNext. For example, the IoT signal page sends MoveBack on StepChanged, and the task page sends MoveNext with MoveAdditionalStep. So this dialog is the odd one out. The caller probably also supplies the dialog icon under ConfigureIcon rather than the generic Image key.

I will keep the message source, the Intent construction and the logging as they are, and change only the keys. The picture will come from ConfigureIcon, No will send MoveBack, and Yes will send MoveNext. The No intent still carries only one key, so the comment has to say that a receiver must check for MoveBack and must not expect MoveNext to be false. I'm not adding a false MoveNext on No, because receivers elsewhere appear to test for the presence of a key. The receiver of ConfigureNextMeterDialog messages, and whatever opens the dialog with an icon, probably still read the old keys, and I need to check them. A test should assert that Yes produces exactly MoveNext=true, that No produces exactly MoveBack=true, and that the dialog shows whatever image comes in under ConfigureIcon.